The resource service has two problems. When the server pushes a batch of transactions, only the first one reaches the messenger, and an empty batch still sends a placeholder event. When the configured server address is not a valid absolute URL, the service still goes on to build the connection. Every pushed transaction should arrive as its own event, and an empty batch should send nothing. A malformed address should fail sign-in cleanly with an Invalid result.

Right now HandleTransactionsReceived sends one TransactionReceivedDomainEvent built from transactions.FirstOrDefault(). The rest of the batch is dropped, and for an empty batch MapToDomainTransaction turns null into a placeholder transaction that subscribers cannot tell from a real one. The fix is to loop over the batch and send one event per transaction, each mapped with the same strategyId. An empty batch then produces no events at all, and the null path into MapToDomainTransaction is no longer used from here. I'll update the comment to match. For the address, the current plan is that a bad URL shows up later as a UriFormatException from StartAsync and gets mapped to Invalid. I would rather refuse it up front with Uri.TryCreate(serverUrl, UriKind.Absolute, ...) before _connection is built. That way a half-built connection never gets cached for a bad address, and the failure is logged clearly. The catch for UriFormatException can stay as a backstop, and I'll reword its comment.

Tests should pin down two things. First, posting an empty batch and then a batch with ids 7 and 8 should record exactly 7 and then 8 as transaction events. Second, signing in with "not a url" should return a failure. The test helper registers recipients each time Resources is called, so it probably needs to unregister first, or events will be recorded twice.